The find-devices dialog has no test for a connection attempt that fails after a search. If the device the user picks has dropped off since the search, the dialog should show an "Error Detected" message and stay open. Its status line should read "Connection failed, please search again." and the Search button should come back, so the user can recover without restarting. This path is easy to break without anyone noticing. The UI test helper also needs to cope with a test step that opens a message box, because today such a step stalls until the 30-second fallback.

The `run` helper sets a `WindowsFormsSynchronizationContext`, starts a 50 ms `System.Windows.Forms.Timer` and checks on each tick. If a message box is open, it records the caption and answers Yes. After 30 s it closes every form with `DialogResult.Abort`. Otherwise it calls `step()` directly inside the Tick handler. The trouble starts when a step's action opens a message box. Selecting a list item that triggers a connection attempt is one such action. The box's modal loop then runs while we are still inside the tick. As far as I can tell, the timer does not re-enter its own handler there, so the box probably never gets answered and the test only ends when the 30 s cutoff aborts everything.

My fix is to keep the reference to the context I create and have the tick post the step with `ui.Post` instead of calling it. The tick returns at once and the step runs from the message queue as a separate item. Later ticks are then free to notice and answer the box the step opened. Moving the box detection elsewhere or adding a second timer would be heavier. Posting is the smallest change that keeps one loop driving everything. I will update the doc comment to say that step is posted.

The new test builds `FindDevices_FRM(true)` and clicks `Search_B` once. It waits until `FDStatus_LB` ends with "please select one." and nothing is selected. At that point it disconnects simulated device 2 with `Module1.ST_Sim_Disconnect(2)` and selects the "RWT320 S/N 103201 (RS232 COM1)" entry, which should make the connection fail. When `Search_B` is enabled again, it clicks `Exit_B`.

The test checks three things. The only message box seen is "Error Detected". The dialog result is Abort. The status reads exactly "Connection failed, please search again." The timeout also produces Abort, so the box list and the status text are what really tell success from a hang. A `finally` block disposes the form and sets `SimDevice.Find(2).Connected = true`, so later tests still find the device even if an assertion fails.